When TargetSync pushes files to more than one target at once, a target can receive a file whose bytes do not match the source, or whose CRC does not match its bytes. The read buffer for each chunk is shared across all connections. If one connection's send finishes quickly, the buffer can be handed back while another connection's send still needs it. The existing test only syncs to a single target with small files, so it never exercises this. Multi-target sync should deliver every file intact, with a correct CRC, to every target, and a test should guard that.

In the send loop, each chunk is read into a reference-counted buffer `Bytes`, its CRC is updated, and then for each `SyncFileSocket` in `Connections` the code calls `Bytes.AddRef()` and immediately `s.SendBytesAsync(Bytes, NumBytes)`. The comment says one reference is added per connection so the buffer outlives every pending send. That only holds if no send completes before the next `AddRef`. With two or more connections, the first async send can finish and drop its reference while the loop has not yet added the second connection's reference. The count can then reach zero and the buffer goes back for reuse while another send is about to start, or is already in flight, on the same memory. With a single connection this never happens, which explains why the existing test does not catch it.

The fix I want is to take every connection's reference first, in one loop, and only then start the sends in a second loop. After that, no completion can release the buffer while another send is still pending. I prefer this to taking one extra reference around the whole loop and releasing it afterwards. That would also work, but it needs a matching release at the right point. Splitting the loop keeps the existing ownership model: one reference per send, released by that send. The comment moves to describe the new order.

The test needs more work than the fix. Today it calls `TargetSync` first and accepts the connection afterwards, relying on the listen backlog and socket buffers to hold everything. With large files the sender would block on a reader that is not reading yet. So I am pulling the per-host reading into a helper, `ReadFiles`, that accepts one client, reads until the PC TOC file, and checks each file's bytes against disk and its CRC against `CRC(Bytes)`. I start one reader task per entry in `TargetsToSync` before calling `TargetSync`. The settings probably already list a loopback target, and I add 127.0.0.2 so there are two distinct hosts on port 21408.

Edge cases: if a check fails inside the reader, the assertion throws. The `using` on the `TcpClient` then closes the connection, so the sender stops waiting instead of hanging. A 30000 ms receive timeout bounds a stalled sender. The race only shows up when there are enough chunks to give sends time to complete out of order, so I write eight 300000-byte random files under Content. The `finally` block stops every listener and deletes those files.

The test should pin down three things. Each target receives `a.txt` and the last large file. Every file's bytes and CRC match on both connections. `TargetSync` returns true. I keep the final check that the first sent file can be opened for writing, now using the first reader's result, so a file handle left open by the sync still gets caught.